Across the data code, method parameters are named with the tmp prefix, which the project otherwise uses for local variables, instead of the in prefix it uses for inputs. Some locals also have vague names. Parameters and locals should follow the naming convention so the code reads clearly.

In WorldObjectPositionHelper, the override of CreateObjectPositionSaveState takes its ObjectWithPosition<WorldObject> parameter as tmpEntry. It passes that value to the base implementation, copies Object.Count into the returned save state, and returns it. Elsewhere the convention is in for parameters and tmp for locals, so this name wrongly suggests a local. The virtual in the base PositionHelper and the Item override use the same name. I am renaming the parameter to inEntry in all three places at once so the override parameter names still match the base. Behaviour stays the same: X, Y, Name, NationId and Count are copied exactly as before.

I am doing the same pass on similar names elsewhere, such as the tmp parameters in _plantElements and _createRemoveToken and unclear locals like lDevider. A pure rename like this needs no new test. Compiling plus the existing save and reload behaviour should confirm that Count still survives a reload.